The user-login model code no longer builds against the current enum definitions. It still refers to an offline login-state value that doesn't exist anymore. Updating an existing user or creating a new one should keep marking the user as logged off, and the project needs to compile again.

Right now the update path and the user-creation path both set `user.UserLoginState` to `UserLoginStateLevel.Offline`. The update path forces the state to offline and stamps `DateTime.Now`, whatever the caller passed. The creation path does the same before `context.UserLogins.Add(user)`. The enum now names the logged-off state `UserLoginOff`, so both assignments have to point at that. The behaviour stays the same: the user is still written as logged off. The authority and the login-time stamping are unchanged.

This is part of a wider switch to the current enum set. In another file the `ZalriVo.Setting` and `QuickStore.Models` usings go away, and in a third, settings code moves from `TimeUnitLevel.Min10`/`ChannelUnitLevel.Both` to `Minute`/`CH0`. I should probably check that no other code still uses the old login-state name. Rows already stored as `Offline` may not map cleanly if the numeric value changed, so that needs a look. A test should check that both update and create persist `UserLoginOff` with a fresh `LoginOnTime`.